Two problems show up when generating the MVAT reports one after another. First, the nature value from one report run leaks into the next: if an earlier report set it and the current client does not, the old value is used again instead of a blank. Each of the five reports should start with no nature value. Second, on Reports-3 the place and date picked in the date/place dialog go into the wrong boxes for the middle signature block. The middle place and date should land in their proper slots, as the first and last pairs already do.

Each of the five report routines follows the same pattern. It calls kd.SetReg, opens its own .bravetix file with kd.FileOpen, sets the caption, clears dSet and merges the tblClientMaster row for clsCommon.vCodeNo, then fills numbered fields. cNature is assigned inside the routines but never cleared at the start. It is probably a class-level field that is set conditionally from client data and then written out. Because it is not cleared, a second report in the same session, or a client whose row does not set it, inherits whatever the previous call left behind. The comments already speak to this kind of concern: fields 101 and 102 are blanked so they stay empty when no client row is found, and dSet is cleared so earlier rows do not hide a missing client. cNature needs the same care.

The fix is to set cNature to an empty string right after the report file opens in all five routines, before any branch can assign it. I prefer an explicit reset at the top of each routine over resetting it at the end. An early return or exception would skip a reset at the end, and the top of each routine is where dSet.Clear already lives, so the pattern stays uniform. Resetting only where it is assigned would miss the paths that never assign it, and those paths are exactly the ones that leak.

In Reports-3, after FrmDP.ShowDialog, clsCommon.cPlace is written to 103, 106 and 108. When cDate is not empty, the formatted dd/MM/yyyy date goes to 104, 107 and 109. The first and last pairs are adjacent, place then date (103/104 and 108/109). The middle pair is off by one, so the place probably lands in the template's date box and the date in an unrelated field. The middle pair should be 105 for place and 106 for date. I still need to check this against the Reports-3 template layout, and I need to confirm that 107 is not meant to hold something else that is now left unset. The other four reports are not touched by this field change.

A test should run two reports back to back, with the second client lacking whatever sets cNature, and confirm the nature output is empty. For Reports-3, it should pick a place and date in the dialog and check fields 103 to 109. It should also cover an empty cDate, where only the place fields are filled.